The generated DTOSerializer read methods in this file, for ChatTextClientCmd and similar messages, clutter each field case with a throwaway local. The wire value is read into a variable such as num2 or flag and then copied onto the object on the next line. This is noise that makes the serializer harder to read and review. I want each field read assigned straight to its member, with deserialization behaviour exactly as it is now. The same cleanup is being applied across the other DTOSerializer partials.

In each switch case of the ChatTextClientCmd read path, the code first creates obj lazily and registers it with ProtoReader.NoteObject. It then reads the field into a local (uint num2 for type and sendPlayerid, bool flag for is_recruit and is_free) and assigns that local to the member. The money_type case works out the enum value through its own switch, with MoneyType_End as the fallback. It then copies money_type into money_type2 before assigning. None of these locals is used again after the assignment, so each is an extra step with no effect. I'll collapse each pair into a direct assignment, such as obj.type = reader.ReadUInt32() and obj.money_type = money_type. A wider refactor, like a helper for the lazy-create-and-note block, would touch far more code and mix a structural change into a purely cosmetic one.

Evaluation order is the one thing to check. The lazy creation and NoteObject still run before the read, and the read still happens exactly once per case. Reading before assigning to an already existing obj is what C# does anyway, so the ordering is unchanged. The enum fallback in the money_type switch stays where it is. Nothing else in this file should need to change. The sibling DTOSerializer partials get the same treatment. An existing round-trip test, or a new one, should serialize a ChatTextClientCmd with every field set, including an unknown money_type, and confirm each value comes back identical after the cleanup.